When a bore is created in the create-bore dialog for a face that already has forecast bores, the new bore is numbered as if it were the first bore. It should join the existing group and get the next free bore number, so that numbering stays consistent.

Today the dialog's save path, in an else branch that only afterwards checks IsNewGroup, takes the bore number from a raw "Count" column read off a data reader. That count does not reflect the face's existing group and bore layout, so a bore added to a face that already has K1 and K2 in forecast group 1 gets the wrong number. That is why the test's expectation of BoreNum 1 only held for an empty face. I want to rely on WorkFaceBoreInfo.GetBoreGroupID instead. It is given the face and false and also hands back the BoreUseType through its out parameter. The exact numbering semantics of that helper still need a look before I trust them.

The test should set up a realistic face. I will insert K1 and K2 into CHT_YUCEKONGSHUXINXI as use type 0, group 1, bore numbers 1 and 2. Then it should assert that the saved bore lands in GroupNum 1 with BoreNum 3. The new-group question is not answered yes, so the IsNewGroup path stays out of this test.